The top-view data loading code checks and fills its cached lists in Custom.Data through a constant that is named and documented as a "primary provider" index. That is misleading: the value 1 selects the Shanghai exchange's slot, not a data provider. Anyone reading GetTopViewData, or thinking about supporting another exchange, is likely to misread which cached lists are used. The name and its doc comment should say plainly that this is the Shanghai exchange. The value of 1 and the caching behaviour must stay exactly as they are.

GetTopViewData builds three stat objects for the current security and period: area big type, area type and holder type. For each one it asks Custom.Data, indexed by a private byte constant equal to 1, whether the matching list already has an entry. If not, it queues an async action that fetches the items through the remoting selector and adds the object to that same indexed list. The holder-type action checks Exist a second time before Add, because another load for the same security and period may have added its entry first. Every one of these indexer accesses goes through the same constant, so which cached lists are checked and filled depends on it alone.

The trouble is the constant's name and comment. PrimaryProvider and "Provider index" suggest the slot picks a data source. As I understand Custom.Data's indexer, the byte picks an exchange, and 1 is Shanghai. That is probably worth confirming against how other modules index Custom.Data before I commit to the name. A reader who takes "provider" at face value could wrongly think these lists are shared across exchanges, or could later "fix" the value while thinking of providers. Naming it ShanghaiExchange makes the hard-coded choice visible, and the doc comment should say the same.

I am keeping this a pure rename. The code suggests bigger options: pass the exchange in from the security, or swap the byte for an enum shared with Custom.Data's indexer. Either one changes behaviour, or touches code outside this module, and neither is what is being asked. Calling it ShanghaiExchange also makes it honest that non-Shanghai securities still go to slot 1, which someone may want to look at separately. I am not changing that here. The value stays 1, so no cache lookup moves.

The main risk in a rename is missing a use. There are seven accesses: an Exist/Add pair for each of the three lists, plus the extra Exist inside the holder-type action. If even one still pointed at a different slot, the duplicate guard would check one list and fill another. Because the constant is private and the compiler will reject any leftover reference to the old name, the rename is mechanically complete once the file builds. The endAction delegates and the Utility.ExecuteAsync calls do not touch the constant and stay as they are.

A test, if one is written, should pin down behaviour rather than the name. After loading top-view data for a security and period, the area big type, area type and holder type entries should be found in Custom.Data at index 1. A second load for the same security and period should add no duplicate holder-type entry. Both should pass the same way before and after the rename.